There is no end-to-end check that the level editor works in the headless host from a fresh start. A user needs to be able to choose the editor on the start screen, make a new level from the template, paint background cells, see the check fail until a birth point is placed, save the level as a name-plus-id file, and open it again with its cells intact. Today nothing exercises this path, so the startup order or the headless scene could break it without notice. A test should cover this whole round trip.

The test file already has a case that writes a setting and reads it back. Nothing drives the editor itself: starting from the start screen, creating a level, placing chips, checking, saving and reloading. Today EditorMainWindow.Awake sets up the managers once a run, calls EventCount's Init on each entry, and then calls LoadLastEditorLevel right away. That is a problem because the panels listen for the level's load in their own Start, and Awake runs before any Start. So a reload fired from Awake probably happens before anyone is listening.

I'll move LoadLastEditorLevel into a coroutine Start that yields one frame first, so it runs after the panels' Start. Calling it from a plain Start would depend on the order in which Start runs across components. Waiting a frame avoids relying on that order. The headless host builds the editor canvas by hand, and it has no EditorOpLeftPanel yet. I'll add a node for it so the scene the test reaches matches the panels the real editor has. Whether that panel needs anything else wired up still needs a look.

The test should run the real flow. First it starts Host.Program once so the game installs and reaches "LaunchGame". Then it resets and starts again, picks the editor through GameStartup.OnClickMatch3EditorMode, and waits for EditorMainWindow.Inst. A new level should carry the template's three star scores and a GoalSetp of 30. It then paints a 4 by 3 block of background cells. At that point CheckLevelDataRunable must fail with the exact "have one birthpoint at least！！！！" message, which pins the error text. After a birth point is placed at (1, 2), the check must pass.

Next it saves with SaveFileToLocal under "meadow" and "42" into the default folder, which should give meadow_42.xml. It then creates a fresh level and asserts the cells are empty, so the reload really comes from the file. After loading, it checks that LevelId is "42", that there are 12 cells, that the birth point's pattern_type is still at (1, 2), and that the check passes again. Headless.Step between phases lets the deferred Start and the panels run. The finally block resets the host and deletes the temp data folder, so a failure leaves nothing behind.